Our battle tests never open the formation tab with a high-level account. For an account like "smith" at level 20, where every formation slot is unlocked, nothing checks that the tab still lists its page of slots, including the second warrior slot. A regression there would go unnoticed.

The existing test in BattleTests drives the deploy screen through GameRun. After the tutorial click it waits for the "布陣" title, but every check uses an account that is still in the tutorial or low level. When all slots are unlocked, the UIDeploy formation tab probably takes a different path, with no locked-slot placeholders. That path is untested, and it is the one that can break, for example by showing an empty scroll list.

I'll add a second GameRun block in the same test, started in town with account "smith". It opens the "武將" menu, waits for [UIDeploy], and clicks TeamFormatTag_OnClick on sprite_TeamFormat_Tag. It then waits for the label under scrollController_TeamFormat/Item0/WarriorWidget2/Label_Value to read "天璇位 [dcb42d]攻擊[-]". Checking the second widget, not the first, shows the row is filled past its first slot when every slot is open. The color markup in the expected text is part of the label, so the wait matches it exactly. The test file is the only code that changes.